Several identifiers used by the fan-digging code are misspelled. The filter method is called "CheckFansContion", the form's target fields are "currentTagertName" and "currentTagertScreen", and the running flags are "isRuning_sina" and "isRuning_qq". These typos make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly everywhere they appear, including comments, and behaviour should stay exactly as it is.

In this class, CheckFansContion decides per follower whether to follow. It returns 0 when the user should be followed and a nonzero code otherwise, for example 1 when the city filter fails. Start calls it in the follower paging loop, and the header comment names it too. After each page, the loop stores the paging position through Fans.AddTargetUser, which reads main.currentTagertName and main.currentTagertScreen from the form. None of this logic needs to change. The problem is only the spelling: "Contion" and "Tagert" are typos that make searches for "Condition" or "Target" miss these members.

This is a pure rename, so I will touch only the declaration, its call site, and the doc comment that mentions it. For the form fields, I can't rename them in this file alone, because they are declared on the form. The form's declarations and its other uses have to change too, including GetTargetUserInfo and the places that clear them. So does the sibling digging class, which also calls its own CheckFansContion and sets FansDig.isRuning_sina and isRuning_qq. I will rename those flags at the same time so the misspellings are gone project-wide. The local variable tagert in the form is not part of that cleanup and can stay.

There is no behavioural edge case here. The real risk is a leftover reference that stops the build, or a reflection or string lookup that still uses an old name. That still needs a grep. A successful build, plus one dig run that still follows matches and saves the start index, covers it.